The fabric piece business's imports (DXF files and traced background images) build a piece's outline from end points, and they start its new shape parts with element-by-element stepping. The shape enums have no values for either of these, so such pieces cannot be described.

Two enums in the shape data need new members. The first is the line location enum, which ends at ShapeMarker = 37. It needs a value for the left outline of a piece built from end points and one for the right outline, so I add First = 38 and Last = 39. The second is SteppingLogic, which ends with NoGrading. It needs an element-by-element value, Se_by_Se, for the new shape parts of a fabric piece.

Both enums already carry comments saying that earlier values were "added at the end", so I append here too. Reusing or inserting a value could change the meaning of numbers already stored in files.

Related changes elsewhere add FabricPiece and Vectorized shape kinds. I still need to check every switch over these enums for a default case that would mishandle the new members.

A test should check that ShapeMarker stays 37, that First and Last come out as 38 and 39, and that the existing SteppingLogic members keep their numbers.